The project is moving to a newer NHibernate whose custom-type and identifier-generator contracts have changed, so our ShortGuid identifier generator and ShortGuid column type no longer build against it. They need to work with the new library the same way they do today, so that entities keyed by ShortGuid keep saving and loading correctly.

Right now the ShortGuid generator only provides a synchronous Generate that returns ShortGuid.NewGuid(). The type built on SqlTypeFactory.Guid overrides Get and Set using IDataReader and IDbCommand without a session. The newer NHibernate probably declares these members with DbDataReader, DbCommand and an ISessionImplementor parameter, and the generator interface also requires a GenerateAsync that takes a CancellationToken. So the old overrides no longer match anything and the build fails. I'll change the Get overloads and Set to the new signatures and pass the session through when the by-name Get looks up the ordinal and forwards to the by-index Get. The conversion logic for Guid, byte-array and text columns, and the binary check in Set, stay as they are.

For GenerateAsync I'll just wrap Generate in Task.FromResult. Making new ShortGuids involves no I/O, so real async work would add nothing and could drift from the synchronous path. The generic type in the other file needs the same Set signature change. I also need to look over the other custom types and any other callers of the old signatures. A test should save and reload an entity with a ShortGuid key for each column representation: Guid, binary and string. It should also check that the async generator returns a new, non-empty id.